Across the codebase, type names are written out with full namespaces, and some files carry using directives nothing uses. In LibraryStore the volume-change watcher code spells out System.Management on every type. The code should read cleanly through normal imports, with identical behavior, so it stays easy to maintain.

In LibraryStore the `_volumeWatcher` field and the setup code that builds the `Win32_VolumeChangeEvent` query name `System.Management.ManagementEventWatcher` and `System.Management.WqlEventQuery` in full. Nothing needs that qualification. I'm adding a `using System.Management;` import next to the other System imports and shortening the three references. This matches the cleanup going on elsewhere, where `System.Globalization` and `System.Threading` names lose their qualifiers and stale usings are dropped.

There is one thing I have to be careful about. Importing a whole namespace can make a short name ambiguous if it clashes with a type from another imported namespace. That is probably why `System.Windows.Application.Current` stays fully qualified here, and I'm leaving it alone. The other imports in this file are System.Collections.ObjectModel, System.Diagnostics, System.IO, System.Text.Json, Microsoft.Win32 and the project's own namespaces, and none of them obviously defines a `ManagementEventWatcher` or a `WqlEventQuery`. A successful build is the real check. The behavior should not change at all: the watcher still dispatches `RefreshAvailability` on volume events. No new test is needed. Existing tests only need to build and pass.